The Entrega de Notas survey page only keeps the topic, quantity and module. It has no place to hold the evaluator's answer to each question. The answers need to be kept on the page so they can be checked and sent with the survey, the same way the sibling survey pages handle it.

Today frmEntregaNotas stores only the strings _tema, _cantidad and _modulo next to its constructor arguments. Nothing on the page records the score picked for each question. So whatever later validates or submits the survey has nothing to read. The sibling pages frmAsisteCapacitaciones, frmUsoPlataforma and frmInvestigacion are getting the same kind of state. That is one int per question, 25 in all, plus a bool Datos that probably marks whether answers or loaded data are present. On this page the first question belongs to dimension 5.4, so it becomes r5_4_1. The rest reuse the r3_x_y names that frmAsisteCapacitaciones and frmUsoPlataforma use.

An array or dictionary would be tidier. I'm keeping separate named fields so handler and save code can mirror the other survey pages name for name. The ints default to 0 and Datos to false, which probably means "unanswered". The code that fills them still needs checking for that.

The XAML handlers that set each field and the save routine that reads them still need wiring. A test should confirm that each question's control writes to the right field. It should also confirm that a survey with any field left at its default is not submitted as complete.